Several test classes that drive the game, among them the deck, special-battle and tutorial tests, each carry their own copy of the same scaffolding. That scaffolding covers the game directory, the device registration, the sign-in from the title, closing the news and the login bonus, WaitFor, Shown, and teardown. The copies have drifted apart. Only the deck tests clear the per-frame callbacks left in a static registry. Timeout messages differ from class to class. Some classes need tutorial states other than "past", or want to close the news themselves. The shared base class should cover all of this, so every class can drop its copy.

The shared base class already does most of the work. Dispose stops Start, resets the Engine and deletes the directory. WaitFor polls in half-second steps and then asserts with the errors and the output. Register creates the device and sets the flow tutorial from its parameter, but it always sets the compose and evolution tutorial states to 1. SignIn registers, taps start, waits for the world map, and closes the news and the login bonus unless closePopups is false. The other classes duplicate this instead of inheriting it, because the base misses pieces each of them needs.

The deck tests clear EnterFrameController's private static dictionaries, dictfunc and dictremoval, when they tear down. That registry outlives a game run. In a real process that does not matter, but here many games start in one process, so leftover callbacks can fire into the next test. This belongs in the base Dispose for every class, not just the deck tests. I'll clear the dictionaries there by reflection, the same way the deck class does now, and leave the game code alone.

For the tutorial tests, Register takes compose and evolution parameters, each defaulting to 1 so existing callers behave as before. For the special-battle tests, which tap start themselves and then close the popups later, I'll split out a CloseNews method. It waits for the world map, waits for the web view, closes it, and closes the login bonus if it is showing. SignIn calls it when closePopups is true, and otherwise only waits for the world map, so both paths still end at the same place.

WaitFor's failure message should combine the useful parts of the copies: the current scene name, the errors, the output, and Shell.Show(). The scene name is the tricky part. A timeout can happen before RootManager exists, or before navigation is set, and reading Root there would throw and hide the real failure. So I'll include the scene only when GameObject.Find("RootManager") returns something and Root.navigation is not null. I'll switch to returning early when done, and calling Assert.Fail otherwise, so the message is only built on failure.

Then the deck, battle-special and tutorial classes inherit GameTest and pass their directory prefix and device to the base constructor. The deck's OpenDeck calls SignIn(true, setUp). The battle class calls Register only when Start.Server is null, then uses CloseNews. The existing suites then act as the test. Each should pass when run alone and when run together in one process, which checks that per-frame callbacks from one test no longer reach the next. A timeout on the title screen should also report its failure without throwing on the scene lookup.